Obstacle explosions misbehave in two ways. Enemies caught in a blast are not sent the obstacle's configured damage value. Triggering a multi-part explosion again while one is already running leaves the earlier sequence going alongside the new one. Enemies should take the intended damage, and only one multi-explosion should run at a time.

In the blast handler, enemies tagged "Enemy" get "HitBYBullet" through SendMessage. The argument passed is `val`, not the `_value` field, which looks like the amount this obstacle is meant to deal. I still need to check where `val` comes from. It is probably a stale or unrelated value, so the fix is to pass `_value`. The tag check and the DontRequireReceiver option stay as they are.

DoMultiExplosion assigns `_multiExplosionsJob = Job.make(DestroyAllParts(id), true)` and does nothing with any job already stored there. A second call orphans the running coroutine, which keeps destroying parts, and its jobComplete handler still fires later. I could ignore repeat calls while a job is active, but then a newer id would be dropped. Killing the old job, if one exists, lets the latest request win. Killing raises jobComplete with wasKilled set to true, so I need to check that the handler copes with that and does not clear the new job's reference or repeat any cleanup. A test should trigger DoMultiExplosion twice quickly and confirm only one DestroyAllParts sequence runs to the end.